Terrain zones built from a network message do not reliably carry the zone kind they were created as. Item, plant and trade zones are each instantiated from their own prefab, but the resulting object's Type is never taken from the message. Trade zones share the item zone component, so this matters most there. The removal message for a zone also goes out without the zone's type. The wanted outcome is that every peer ends up with zones whose type matches the one in the message, and that removal requests carry that type too, so creation and removal agree on the kind of zone.

In TerrainZoneManager, the creation branches for item, plant and trade zones each instantiate the matching prefab (PrefabTerrainZoneItems, PrefabTerrainZonePlants, PrefabTerrainZoneTrade), fetch the component, and register it through NTIdentityManager.CreateNTId_SC. They set KeyTitle and Name but never copy nts.Type onto the zone. The trade branch fetches a TerrainZoneItems component, the same class as item zones, so Type is probably the only field that tells a trade zone from an item zone. Whatever Type the prefab or the class default leaves on the object is what the zone keeps. On the removal side, the message is filled with TerrainBlockIndices, TimeStamp and CreateMode set to REMOVE, but its Type is left unset. A receiver that reads the type from a remove request would then see a default value rather than the zone's real kind.

The fix is to copy nts.Type onto the zone in all three creation branches, and to copy terrainZone.Type into nts.Type when building the removal message. I set Type right after fetching the component and before CreateNTId_SC. That way it is in place before the zone is registered and before any later code in the branch reads it. I could instead fix the Type value in each prefab. But the trade and item prefabs share a component, and a prefab value can drift from what the sender meant. Taking the type from the message makes it match the sender. I should still check that the sender always fills nts.Type when it creates a zone, and check how the remove handler uses Type.

A test should create one zone of each kind from a message and assert that Type equals the message's Type. The trade case matters most because it shares TerrainZoneItems with item zones. A second test should build a removal message for an existing zone and check that its Type matches the zone's.